Printed X- and Z-reports need a heading that reads "X-report" / "Z-report" in the user's language. Some check fields also have no localized label: cashbox serial and registration numbers, change, and markup/discount storno. Without these strings, print layouts show hardcoded or missing text.

The strongly typed resource accessor class in DradaRex.Resources exposes each localized string as an internal static property. Each property calls ResourceManager.GetString with the key and Culture, as FileName and FileNameDescription already do. The new document cookers call NameResource.ZReport and NameResource.XReport to title the reports. The check layout probably wants labels for cashbox SN, OFD identifier, source code, change and storno lines. None of these keys exist yet, so the code cannot compile against them.

I add eight properties in the same expression-bodied style rather than pass raw key strings at call sites, so typos show up at compile time. The matching entries must also go into the .resx files for every supported culture. GetString returns null for a missing key, and Title would then throw on ToUpper. A test should resolve each new key under each shipped culture and assert that it is not null.